The Exact Online HTTP client keeps its shared state in static fields named with single letters such as wp, b, c, d, e and f, plus a nested class a with members wq and b. The cached access token tuple is read through Item1 and Item2. Maintainers working on token caching, throttling and daily-limit handling can't tell what any of this is without the lone comment above the fields. The names should say what each field holds. Behaviour must not change.

The static state behind the client is one comment line followed by opaque names. wp maps a token key to a tuple of access token and expiry. b maps an old refresh token key to its rotated successor. c is the SemaphoreSlim that serialises refreshes. d holds per-division throttle objects of class a, whose wq is the lock and whose b is the next free request slot. e stores daily-limit reset times, and f records whether a division's stored reset has been loaded. Callers read cached.Item1 and cached.Item2, and in WaitForSlotAsync, state.b next to state.wq says nothing. I'll name the tuple elements AccessToken and ExpiresOnUtc so that call sites read naturally. The fields become _accessTokens, _rotatedRefreshTokens, _tokenLock, _divisionThrottles, _dailyLimitResets and _dailyLimitsLoaded. The nested class becomes DivisionThrottle with Lock and NextSlotUtc.

The client is a partial class spread over several files, so every use of these statics in the other parts has to be renamed at the same time. That covers the refresh-token chain walk, the throttle methods, the daily-limit lookup and the token cache reads and writes. A quick search for the old identifiers should confirm nothing is left, since single-letter names are easy to miss. Naming tuple elements doesn't change the type, so the assignments that build tuples positionally still compile. This is a rename, plus replacing the 600 fallback with ExactOnlineDefaults.DefaultAccessTokenLifetimeSeconds and dropping the JToken casts, with no other change. Existing tests around throttling intervals, token rotation and cache reuse should pass unchanged, and they are what I'd lean on to pin that down.